When you hover a crew member in the station's crew hire list, the tooltip shows only the name, level and requirements. It says nothing about the ship bonuses that member brings, so a player cannot compare candidates before hiring. The tooltip should list each of the member's bonuses.

Today the crew branch of GenericCargoItem's tooltip stops after cm.GetRequirementString(). The crew member already knows its bonuses through GetAllSkillShipBonus(), and each SkillShipBonus can render itself with GetString. So I plan to build the text and then append each bonus's string in ColorSys.infoText3. I prefer reusing GetString over formatting the lines by hand, because it keeps the tier tag and colouring the same as elsewhere. One catch: ShipBonus keeps static hideFleetShipGainText and hideDronesGainText flags that some earlier rendering may have left set. I reset both to false first so the fleet-ship and drone headers appear once in this list.

For the test, I dock in a new game and take the first CrewHireSlot under the docking panel's Crew content. I fire its EventTrigger pointer-enter and read the Tooltip text. I assert the member has at least one bonus, then check that the tip contains every bonus's "[T" + level + "]" tag followed by GetShipBonus().GetStr(level, modifier, infoText3, true). That pins both the presence and the formatting of each bonus line.